The layout code measures time budgets with a stopwatch type whose name and methods are unreadable: O1E, with f1l() for elapsed milliseconds and F11() for restarting. This shows up in the bundled edge router, Louvain clustering, the force-directed loop, the orthogonal compaction and planarization phases, and flow statistics. Anyone reading a stop-duration check has to guess what these calls do. The stopwatch should have a self-explanatory name and methods, and every timing check should behave exactly as it does now.

Right now BundledEdgeRouter keeps a field of type O1E, creates it just before subdividing edges, and calls f1l() in three places. Two are after each iteration and after each round of force steps, where it is compared against stopDurationMillis. The third is in the quadratic pairing loop, compared against stopDurationMillis * 0.8. Other classes use the same type, and some of them also call F11() to reset it between phases. The only problem is readability: the names say nothing about what the type does. I will rename the type to LayoutStopwatch, f1l() to ElapsedMilliseconds(), and F11() to Restart().

I am choosing a plain rename across all callers rather than wrapping O1E or adding aliases. Keeping two names for one thing would leave the confusion in place. Behavior must not change at all. The comparison operators, the 0.8 factor, the (int) casts in the phase-time setters, and the abort-controller checks all stay as they are. FlowStatistics calls Start() and then what will become Restart(), so Start() presumably keeps its current name; I still need to confirm that on the type itself. Every other user of O1E in files I haven't opened has to be updated too, or the build breaks, so I'll search the whole project for it. A test should check that ElapsedMilliseconds() grows over time and resets after Restart(). Existing layout tests that depend on stop durations should pass unchanged.